The SMS send form has several small faults. Running the number analysis again piles the new numbers on top of the old ones, so the tooltips and copy links show stale entries. Clicking a copy link when its list is empty raises an error. The send button stays disabled after one send. A partly typed send time crashes the form instead of asking the user to finish it. The phone list is also updated from a background thread. Each of these should behave sensibly so the form can be used repeatedly without errors or restarts.

AnalizeNumber builds five text fields, vcNumberFaild, vcHamrahAvalNumber, vcIrancellNumber, vcRightelNumber and vcOtherNumber, one number per line. The comment above them says they are appended to and never reset. A second analysis therefore carries the first run's numbers forward, and both the tooltips and the clipboard copies end up wrong. The simplest fix is to empty all five at the start of AnalizeNumber. A reset at each call site would be easy to miss, so the field comment should change to say the fields are cleared and refilled on each run.

The copy links call Clipboard.SetText on those fields, or on strings built from the lsSent and lsNotSend items. When a category has no numbers the string is empty, and SetText throws on empty text. Now that the fields really do start empty, this case comes up more often. Each handler should simply return when its string is empty. No popup is needed, because there is nothing to copy. For the sent and not-sent links the check has to come after the loop that builds the string, since the string comes from the list contents.

bgw_DoWork runs on the worker thread yet clears and refills lsPhones directly. Its comment admits this relies on the cross-thread check being off. I keep the reading of e.Argument on the worker thread and pass the Clear and AddRange to the UI thread through Invoke with a MethodInvoker. Clearing first and then adding inside the same delegate means the list never sits half updated between two UI messages. I use Invoke rather than BeginInvoke so DoWork does not finish before the list is filled, which keeps any completion handling in the same order as before.

The send button handler sets btnSendSms.Enabled to false and calls SendSMS, but nothing turns it back on. I re-enable it right after SendSMS returns. That also covers the early returns inside SendSMS, such as the new time check. This is only correct if SendSMS does its work synchronously. If any of it runs in the background, re-enabling here could allow a second send while the first is still running. That needs a look before relying on it.

When NowSend is false, the send time comes from vcTime, which follows the "00:00" mask. The hour is characters 0–1 and the minute is characters 3–4, and Substring throws when the text is shorter than the mask. Rather than catch the exception, I check that vcTime has at least 5 characters and that both parts pass TryParse. If not, I show "لطفا ساعت ارسال را کامل وارد نمایید", focus mskTimeSend and return before any date is built. The parsed nHour and nMinute then go into the DateTime constructor in place of the inline parses.

Tests should cover these cases. Analyzing one set of numbers and then a different set leaves only the second set in every category field. Each copy link with an empty category leaves the clipboard alone and shows no popup. A complete time such as "10:30" gives hour 10 and minute 30. A short or incomplete time shows the message without sending. After a send the button is enabled again. Loading phones through the background worker fills lsPhones with exactly the passed array, even with the cross-thread check turned on.